If an account was created on another PC and someone logs into it through the web login on this PC, the account does not end up in this PC's saved watchdog settings. It should be kept there, so that later restores and status views here still know the account.

Today the web login endpoint calls orch.Watchdog.AccountLoginAsync and, on success, just returns the body. The watchdog probably tracks the account in memory in its Accounts list, but nothing writes that list back into the configuration. So an account created from a different pcId never reaches Settings.Watchdog.Accounts on this machine, and /api/config does not list it. The fix belongs in the endpoint. After a successful login I call orch.Config.Update and copy orch.Watchdog.Accounts into Settings.Watchdog.Accounts, so the watchdog's current list is the one that gets saved. I do not want to add a single username by hand, because that could drift from what the watchdog itself holds. Failed logins still return BadRequest before this point, so nothing is stored for them.

For the test, I extend the existing login and restore test in ServerTests. Through the stub server I create a fresh "otto…" account with pcId "anderer-pc", log in to it through /api/web/login, and assert that /api/config lists it under settings.watchdog.accounts. The restore of the first user's jobs stays in the test afterwards, so it also checks that the extra login leaves that restore working.